The book viewer control crashes or misbehaves in a few edge situations. Media cleanup can fail when the left page canvas has not been created yet. Finishing the last step of a project can throw when there is no page flip control or no toolbar present. Jumping to the selected page sends an invalid index of -1 when the current slice is the first one (or the last one, in the other turn direction). These paths should complete quietly and land on a valid page instead.

Several places in this control dereference objects that are not always there. The media cleanup sets the media element's Z-index from Canvas.GetZIndex(canvasLeft) without checking canvasLeft. When the version "1" project resets, it writes flip.book.CurrentSheetIndex with no check on flip. After all steps complete, it casts CalvaVo.ToolBar to UIElement and reads Visibility before calling ChangeImage. Each of these probably runs before a layout is fully built or in a mode without a toolbar, and throws a null reference. I guard each one in place and skip only the one statement that needs the object. The rest of the surrounding work, like clearing the source and setting CurrentSliceIndex, still runs, so an early return is not what I want.

The page-jump computation is a real arithmetic bug. For PageTurnMode "left" the index is current*2-1, which gives -1 for slice 0. The existing comment even admits that nothing clamps it before JumpTo_SelectedPage. In the other mode, (LastSliceIndex-current)*2-1 gives -1 when current equals LastSliceIndex. Slice 0 holds a single page, so the right target is page 0 in both cases. I special-case that boundary rather than clamping with a max, because clamping would hide other out-of-range values, and I update the comment to match.

Tests should check that the jump passes 0 for slice 0 in left mode and for the last slice in the other mode, and that inner slices keep 2k-1. They should also run cleanup and completion with canvasLeft, flip, and ToolBar each null.